The metadata reader has two problems. When the third line of a file is not a valid GUID, that line is consumed but not counted, so lineCount falls out of step with the line actually being read. Any later error position is then off by one. Also, a single cloud identifier is parsed as an int, so valid values outside the int range fail even though CloudIdentifier is a long. Line counting should be accurate, and the full long range should be accepted.

TryReadGuidFromStreamReader reads a line and passes it to the Guid constructor. It increments lineCount only when parsing succeeds. On a FormatException it returns false, yet the line has still been read from the StreamReader. For version-zero files, every later lineCount value is therefore one behind the real position. The comments in the caller and on ReadMetaDataForVersionZero describe this as intended, but it is really a bookkeeping mismatch. Removing the increment from the success path and moving it to a finally block is one option I considered. However, a finally block would also count when ArgumentNullException escapes, which means the stream ended. The narrower fix is to add lineCount++ in the FormatException catch, so a line that was read is counted in both normal outcomes and the null case stays as it is. The comments in three places need rewording to match: the caller, the ReadMetaDataForVersionZero summary ("two more lines after the one the GUID attempt read"), and the helper itself.

When cloudIdData has exactly one entry, int.Parse throws OverflowException for values beyond the int range even though CloudIdentifier is a long. Switching to long.Parse fixes this, and the comment about the limitation goes away. The multi-entry branch below it probably needs a check too. For tests, I want a version-zero file where lineCount after the header equals the number of lines actually read. I also want a cloud identifier just above int.MaxValue that now parses to the right long value.